The UDI reader for the process-state tables is inconsistent with the other UDI readers. It reads its LoggingLevelFilter from a per-type INI hive, not the machine-wide hive the other readers are moving to, so one setting does not control logging across the readers. Its failure entries are also split between an "error" and a "critical" severity for the same kind of event: a failed table select, a lost connection, or a document that could not be saved. Operators should get one failure severity to filter and alert on, and the logging level should come from the shared machine-wide setting.

Right now the batch entry point sets mintLoggingLevel from IniFile.GetValue with HiveConstants.TypeSpecific, the component name, the key "LoggingLevelFilter" and a default of 1. Every failure path then calls moEventLogger.LogEvent with one of two severities. A False result from SelectNewRecords for PrcsStateDef or PrcsStateLog is logged as ErrorSev. Caught exceptions, lost database connections and failed CreateIDEFDocument calls for CoInf, DivInf and SiteInf are logged as Critical.

The split does not follow any real difference in seriousness. A failed select returns False and ends the batch just as the "Database connection lost!" path does. So the two names are probably historical rather than deliberate. The other UDIReader partials are being moved onto a single Failure severity, replacing Error, esError and Critical. They are also moving to HiveConstants.LocalMachine for the same LoggingLevelFilter key. This file needs the same treatment, or it becomes the odd one out in both severity and configuration source.

I considered keeping Critical for the exception and abort paths and using Failure only where ErrorSev is today. That would preserve a distinction the code seems to suggest. But the sibling files collapse Critical into Failure as well, including the PrcsGrp "Database Connection Down" path, and the point is one severity operators can rely on. So every one of these calls gets Failure. I am also not adding a fallback to the type-specific hive for LoggingLevelFilter. The other readers read only the machine-wide hive, and a per-file fallback would reintroduce the inconsistency this is meant to remove.

Everything around the log calls stays as it is. mblnFailure is still set, mstrErrorMessage keeps its current text, SetDocumentError is still called with the same True/False abort flag, and each function returns the same value. The message strings, including the bracketed table names, are unchanged. One thing I still need to check is any comparison between mintLoggingLevel and EventSeverity values elsewhere in this class, such as the `mintLoggingLevel >= EventLogger.EventSeverity.Information` pattern used in a sibling file. If Failure's numeric value differs from Critical's or ErrorSev's, a filter could begin passing or suppressing entries differently. A sibling comment says error entries are written whatever the level is, and that should stay true here. It also matters that an existing type-specific INI entry will no longer be read. Deployments that set the filter there will silently fall back to 1 until they set it machine-wide, so that probably needs a release note.

The other UDIReader partials need the same edits, and the ones shown are already getting them, along with SQLFlagConstants renames in some of them. I should search the rest of the project for remaining uses of ErrorSev, Critical, esError and TypeSpecific so none is left behind in a file nobody touches.

A test should pin three things. First, LoggingLevelFilter is read from the machine-wide hive, and the default of 1 applies when the key is absent. Second, each failure path in this file logs at the Failure severity with unchanged message text: the PrcsStateDef and PrcsStateLog select failures, the start-date exceptions, lost connections, IDEF save failures, and the select exceptions for CoInf, DivInf and SiteInf. Third, mblnFailure, the status-engine error flag and the return value are the same as they are today on each of those paths.